In the lip-sync code, the helper that blends viseme weights into the face's shape overrides is named `avc`. That name says nothing about what it does, and it breaks the naming style of the rest of the class. Readers have to open the helper to learn that it only ever raises a shape's value. Give it a descriptive name and leave the behaviour exactly as it is.

The helper `avc(string k, float v)` takes each viseme-derived weight, mapped from `aa`, `E`, `ih`, `oh` and `ou`. It ignores any value at or below 0.001. Otherwise it writes into `face.Overrides`, keeping the larger of the existing override and the new value. So it never lowers a shape that something else has already set. The comment above it says as much, but the name doesn't. It also isn't PascalCase, which stands out among the C# methods around it. The helper is called in only a handful of places: the mapping to JawOpen, LipFunnel, LipPucker, the two MouthStretch shapes and the two MouthSmile shapes.

I'm renaming it to `RaiseShape` because that states the max-only contract directly. A name like "SetShape" would wrongly suggest it overwrites. I'll keep the body, the threshold and every weight coefficient unchanged, so this stays a pure rename and every call site moves over with it. The method is private to the class, so I expect no callers elsewhere, but a quick project-wide search for `avc` is worth doing. No new tests are needed. If tests exist, they should confirm that override values come out identical, including that lower values never replace higher ones.